The fade code in our custom control is confusingly named. The animation that takes the overlay rectangle's opacity down to 0, and the storyboard completion handler that collapses the rectangle afterwards, are both named as a "fade in". Anyone reading or debugging the control assumes the opposite of what happens. The names should describe a fade out, so the code reads correctly and nobody later "fixes" the animation direction. Behaviour must not change.

Right now the fade path builds a new Storyboard on every fade, with FillBehavior.Stop. It adds a DoubleAnimation from _fadingRectangle's current Opacity to 0 over FadingAnimationDuration, targets OpacityProperty, and hooks FadeInAnimationStoryboard_Completed. That handler collapses the rectangle, so it only shows during a fade, and then detaches itself from the storyboard that sent it. Since the animation ends at 0, this is a fade out. The local variable fadeInAnimation and the handler name both say the opposite, and that conflicts with the nearby comments about collapsing the rectangle after the fade.

The fix is a rename only. I'll rename the local to fadeOutAnimation and the handler to FadeOutAnimationStoryboard_Completed. The handler has to change in three places: the subscription, the method declaration, and the unsubscription inside the handler. The self-unsubscribe must still match the subscribed delegate. Otherwise storyboards would keep a stale handler, although each storyboard is thrown away after one use anyway. The handler is private, so probably nothing outside this class refers to it. A quick search of the project for the old name is still worth doing, in case XAML or another partial file uses it.

I'm not touching the animation values, the FillBehavior, or the existing comment about a template-supplied Opacity of 0 leaving nothing to fade. No new test is really needed for a rename. Any existing check that the rectangle ends up collapsed after a fade should still pass unchanged.